The report classes are hard to read and review because of cryptic or misleading local names. In the store-blindness report, a chain-wide filter is called `ff`, and a boolean is literally named `var`. Other reports have similar problems: local functions called `pt` and `gc`, an English `groups` among Turkish names, and abbreviations like `satMif`. Some casts also look unnecessary. I want these reports to use clear, descriptive Turkish names and no needless casts, so that maintainers can follow the logic. Every report's output must stay exactly the same.

In MagazaKorlugu, the filter built from f.Başlangıç and f.Bitiş with a null store list and the kdv flag is named `ff`. That hides its purpose: it deliberately spans the whole chain, ignoring any store selection. I'll call it `zincirFiltre`. The catalogue lookup stores its TryGetValue result in a boolean named `var`. That is legal C#, since `var` is a contextual keyword, but it reads like a declaration keyword and trips anyone scanning the line. I'll rename it `bulundu`. A product missing from the catalogue must still fall back to its id as Kod and "(ürün)" as Ad. Everything else in the pipeline stays as it is: the SatisAdet > 0 and active-store filter, the grouping, and the ciro formula.

The chart call casts `x.Ad` to `(object)` before passing it to RaporYardimci.IlkNGrafik. The same cleanup drops the `(IReadOnlyDictionary<string, object?>)` cast around RaporYardimci.Satir in other reports. Both removals only compile if the helper signatures accept the values without them, or infer the type. I still need to check IlkNGrafik's label selector and what Satir returns, and adjust them if needed. Otherwise, dropping the cast could change overload resolution or fail to build.

The sibling reports get the same treatment. In KarsilastirmaliDonem, the local function's parameter was also called `f2` and shadowed the outer `f2`; giving it a distinct name removes that confusion. OzetHesap gets clearer names for its return quantities and amounts and for its document counts. This is a pure rename-and-cast cleanup with no behavior change. The right test is an equivalence check: for a fixed data set, each affected report should produce the same rows, summary cards and chart before and after. That includes a product that is not in the catalogue.